The DWG layout manager, like its sibling managers, still refers to Delphi runtime types such as TList, CompareStrings and the TUnitName attribute through an `Elrevia` namespace. The runtime library the project builds against exposes these under `Borland.Delphi` and `Borland.Vcl`, so these references probably no longer resolve and the unit fails to compile. The layout manager should reference the runtime under its real namespaces and keep its current behaviour: holding layouts in a list, freeing it on destroy, and finding a layout by name.

`T_DWG_Layout_Manager` qualifies every runtime reference through the `Elrevia` prefix. That covers the `TUnitName` attribute on the class, the `Layouts` field typed as `Elrevia.Vcl.TList`, the list construction in the constructor, the `as` cast that restores `Layouts` after `GisDefs.FreeObject` in `doDestroy`, and the `CompareStrings` call in the name lookup loop. The library actually provides these types under `Borland.Delphi` and `Borland.Vcl`, so each of these references points at a namespace that probably doesn't exist. That is why the file breaks.

The fix is to swap the prefix at every one of those sites and leave the logic alone. The file uses fully qualified `global::` names rather than `using` directives, so I'll keep that style and only replace the namespace segment. Adding a `using` plus short names would be a larger and inconsistent edit. An alias such as `Elrevia = Borland` would just hide the wrong name. One thing I have to get right is the cast after `FreeObject`. If it named a different `TList` type from the field, the `as` would quietly give null, or the code wouldn't compile. So the field, the constructor and the cast must all name the same `Borland.Vcl.TList`.

The block manager, the hierarchy manager and the DWG byte utilities carry the same stale prefix and need the same rename, including their `using` lines and a comment. Other files may still have it too, so I'll search the project for any remaining `Elrevia` references. A test should check that the project builds, that a layout can be added and then found by name through the case-sensitive `CompareStrings` lookup, and that disposing the manager frees the list without error.